In the value-to-brush converter, the brush returned for values below 100 sits in a variable named "yellow". It actually holds a cyan/teal gradient. The misleading name makes the converter hard to read and invites mistakes when someone tweaks the colours. The name should match the colour it produces, and the rendered output must not change.

The converter builds new LinearGradientBrush instances on every call, so no brush is shared between bound elements. It returns one brush when the integer value is below 100 and the green brush otherwise. The below-100 brush runs horizontally from (0,0) to (1,0). Its stops are ARGB 255,32,175,189 at 0.182 and ARGB 255,38,214,231 at 0.833. Both colours are clearly cyan-teal, yet the local variable is called yellow. The name was probably left over from an earlier colour scheme.

I'll rename the local to cyan throughout: its declaration, the StartPoint and EndPoint assignments, both GradientStops.Add calls, and the return in the below-100 branch. Colours, offsets, the threshold comparison and the per-call construction all stay exactly as they are, so behaviour is unchanged. The green brush and the else branch stay as well. Since the variable is local, nothing outside the method refers to it. A quick test can still confirm that a value such as 99 yields a brush with those two cyan stops, and that 100 yields the green one.